Two places in the data grid window copy a checkbox's nullable checked state into a local variable only to compare it once. This adds noise to loops that are already cluttered. Simplify these checks without changing behaviour, so the selection and unchecking logic reads more directly.

In both spots, the code gets the first column's cell content for a row as a CheckBox, reads IsChecked into a local bool? called isChecked, and then tests isChecked == true. The local is used nowhere else. In the second spot, the branch just sets IsChecked back to false. Comparing the nullable directly against true gives the same result. Null, meaning indeterminate, and false both fail the test, exactly as before. I'm not switching to a cast or GetValueOrDefault, because the comparison already states the intent and treats indeterminate as unchecked.

This is purely local, with no other call sites to touch. I'm leaving the surrounding handling as it is. That includes the case where `as CheckBox` returns null, which would still throw on the property access. Any existing test that checks which files get joined into bgName with the "@&@" separator, and that checked boxes get cleared, should pass unchanged. It's worth pinning down that an indeterminate box is skipped in both places.